Converting a meta-model feature back to a V1 ModelFeature still uses IsServiceStudioOnly. The meta-model now expresses this concept as "excluded from the compiler", so the reverse mapping should carry that value into the fifth argument. Otherwise converted features may report the wrong exclusion state.

Right now ToV1ModelFeature builds a V1 ModelFeature from the meta-model feature. It passes Name, PredatesContinuousDelivery and Status, then feature.IsServiceStudioOnly as the fifth argument, then CheckEnvironmentCompatibility, a hard-coded false in seventh position, and the Uuid. The doc comment also says IsServiceStudioOnly goes into the fifth slot. The meta-model feature probably now exposes IsExcludedFromCompiler as the property behind that slot. If so, the reverse mapping reads the wrong property, or one that no longer exists. The fix is to read IsExcludedFromCompiler in the same position and update the comment to match. All other arguments stay as they are, including the seventh being always false.

The forward mapping, which sits above this method, probably needs the same treatment so that a round trip stays symmetric. I still need to look at it. I also need to check other callers of IsServiceStudioOnly. A test should convert a feature with IsExcludedFromCompiler set to true and to false, and confirm that the V1 fifth value matches. It should also confirm that a forward-then-reverse round trip keeps the flag.